The printer configuration editor no longer builds against the current print API. Unit types now come from Bentley.Print rather than Bentley.MicroStation.Print. Hooking the array-count-changed event on the edited instance also fails to compile in this file. The editor should compile and behave as before.

This file imports Bentley.MicroStation.Print and refers to units as Units, which used to resolve to the enum in that namespace. The enum now lives in Bentley.Print, and the other editor files are moving to it. I could fully qualify every use, but a file-level alias, Units = Bentley.Print.Units, keeps the existing short references working with the least churn. It also matches what the sibling files do. The alias is probably also what keeps the name from colliding with anything else in Bentley.MicroStation.Print.

Where the handlers are wired up, ECPropertyValueChanged still attaches directly on m_instance. ECArrayCountChanged, however, does not seem reachable through m_instance's declared type anymore. I cast m_instance to ECInstance to subscribe, which probably means the event sits on the concrete class and not on the interface. If m_instance were ever something other than an ECInstance, the cast would throw. I still need to check what actually gets assigned to it. A quick check should confirm that changing an array count still reaches ArrayCountChangedHandler, and that unit labels and sizes still come out right.